The frmPrint tests only pass on a machine that has the program's app-data folder already filled in and a printer installed. On a clean build machine or CI host the form opens without its frame, base info, palette and parameters, and the printing test fails because there is no printer to send a page to. The printing check is also weak: it counts dark pixels anywhere on the page, so a page with only a border would pass. I want these tests to run on any machine with no printer and no prior setup. The printing test should also confirm that the sheet is really drawn.

The helper that opens frmPrint builds an Rbf, points CurrentJobFolder at the temp job and opens the form. It never sets up what the running program would have. The program copies Frame.xml, BaseInfo.xml, Palette.xml and Parameter.xml from its start-up folder into rbf.AppDataFolder on first use, and frmDesigner reads them when it starts. Under the test host the start-up folder is the test runner's, not the program's, so that copy finds nothing. Whatever frmPrint later reads from app data then depends on what happens to be on the machine. So in the helper I create AppDataFolder, copy the four shipped files from AppDomain.CurrentDomain.BaseDirectory into it, overwriting any that are already there, and then call CopyBaseInfo, ReadPalette and ReadParameter in the order frmDesigner probably uses. Doing this in the fixture keeps the production start-up path as it is.

The printing test (P04) sets a PreviewPrintController on the form's PrintDocument and calls pd.Print(). That still goes through the printer subsystem, so with no printer installed it fails before any drawing happens. I could look for a virtual printer, but a test host does not always have one. Instead I call the private pd_PrintPage handler directly, using the same reflection helper the other tests use. I give it a PrintPageEventArgs backed by a Graphics taken from a 1587×1123 bitmap, which is A3 landscape at 96 dpi. The page bounds are 1654×1169 in hundredths of an inch. This tests the drawing code itself, which is the part that matters.

With a known page geometry the assertions can be stricter. At about 3.78 px/mm, the frame's outer line at 10 mm should fall in rows 34–41 and the title strip line at 270 mm in rows 1016–1023. I sample a column at x = 800 for a dark pixel in each band, and I assert HasMorePages is false so the sheet fits on one page. The dark-pixel count now covers only x 45–1180 and y 45–1010, roughly inside the frame. That way the border alone can no longer meet the threshold of more than 100; the sheet's own content has to be drawn. The bands are kept a few pixels wide because line width and rounding of the mm-to-pixel scale can move a line by a pixel or two.

There is a smaller issue in the save/reopen layout test. Path.GetRandomFileName() already returns a name with an extension, so adding ".rbp" gives a double extension such as "abc.xyz.rbp". Anything that works out names from the extension, or checks it, may then treat the file differently from a real layout file. Taking GetFileNameWithoutExtension first gives a plain name.rbp.

Other test classes that change the shared app data now sit in an "AppData" collection. I still need to check whether this class should join it, since it now writes to the same folder.